Enemy cars misbehave in a few ways. Their swerve never actually turns them, so a car with another car just ahead never steers aside. A car whose health drops to exactly zero does not die. On a slow frame, a single kill can be counted more than once. Without the main menu object in the scene, the death code throws. Deaths should count once, and swerving should visibly move cars apart.

In the swerve branch, the two `random` outcomes rotate toward `Quaternion.Euler(-90, 360, 0)` and `Quaternion.Euler(-90, -360, 0)`. Both yaws are equivalent to 0, so both targets are the same straight-ahead orientation and the car never turns. I'll use 90 and 270 so the two choices point to opposite sides. The death check is `health < 0`, so a hit that lands health on exactly 0 leaves the car alive; it should be `<= 0`.

The death block looks up `MainMenuActive` and calls `GetComponent` on it unconditionally. Without that object, as in isolated tests, it throws. I'll make the lookup tolerate null and only bump `enemysKill` when the object exists.

The subtler problem is that `Destroy(transform.root.gameObject)` is deferred. This code probably runs per physics step, so when one frame contains several steps the death block runs again before the object is gone. That re-runs the coin drop and `Detonator` spawn and increments the kill count again. A flag would work, but setting `enabled = false` right after `Destroy` stops further callbacks on this component and needs no new state.

The simpler car script has the same swerve angles and `health < 0` check, so it gets the same fixes. The player car's `FixedUpdate` also dereferences the menu unguarded and needs guarding.

Tests should pin down several cases. With `Time.timeScale` raised so several physics steps fall in one frame, one bomb kill must raise `enemysKill` by exactly one. A car following slightly offset behind another should end up displaced sideways, away from it.